The plot code calls the raw GDI+ Graphics methods directly for transforming points between page and device space and for drawing and measuring text. These calls are spread across many plot classes: hit-testing, print headers and footers, axis labels, cursor letters. We want every one of these places to go through one shared, project-wide way of doing these operations. That way, text rendering and coordinate transforms behave the same everywhere and can be adjusted in one spot.

In this file the hit-test routine switches the page unit to millimetres and calls g.TransformPoints from Page to Device on a one-element array. It restores the unit, then asks _yBands.GetIndexAtPos for the band. The print routine draws the page title into headerBounds and the "page x of n" footer with c.graphics.DrawString. Yet the footer width is already measured through GraphicsHelper.MeasureDisplayString. So the code mixes helper calls with raw GDI+ calls. The same mix shows up in the axis, cursor and trigger-strip classes. Any tweak to text or transform behaviour would have to be hunted down call by call.

I route the transform through GraphicsHelper.TransformPoints(g, from, to, points), keeping the argument order and the in-place array update. Text drawing goes through a DrawText call with the same overloads DrawString takes: string, font, brush, and either a rectangle with a format, a point, or x and y coordinates with or without a format. I do not wrap each call site in a local helper. Putting it all in the Utils layer means the other plot files can move over in the same sweep. They need a using of Solrilor.Utils, or a fully qualified name where a name clash is possible. The save-and-restore of PageUnit around the transform stays exactly as it is. A test should pin down that a point picked in millimetres still maps to the same band index. It should also check that the footer text stays centred using the measured size.